The shop setup in the scene-building class spells out every object twice, once for the Russian names and once for the ENG_ copies: the shop window, its missile-purchase and watch-ad buttons, and the premium-version hint window. The pairs are easy to let drift apart when one side gets edited and the other does not. I want the shop described once and applied to both languages, with the same objects, parents, components and start states as today. The class's summary comment also has one line that runs too long and should be rewrapped.

Right now the shop block makes eight objects with separate SOZDAT calls. MAGAZIN and ENG_MAGAZIN start switched off. KNOPKA_PRIOBRETENIE_RAKET and KNOPKA_REKLAMA start on under MAGAZIN and carry the KNOPKA_PRIOBRETENIE_RAKET and KNOPKA_REKLAMA components. The ENG_ buttons get the same components under ENG_MAGAZIN. The two OKNO_PREMINM_VERSIY windows start off. The only difference between the two halves is the ENG_ prefix on every name, parent included. So the list is really one template repeated, and nothing but care keeps the copies matched.

I'll loop over the two prefixes, the empty string and "ENG_", and build each name and its parent from the prefix. That makes it impossible for one language to get a button or parent the other lacks. A helper method would be another option, but one short loop inside the existing setup method is lighter and reads as "the same shop in both languages". I'll keep the hand-written lines that follow, the MAGAZIN_PREF and ENG_MAGAZIN_PREF assignments on Canvas and the PODSKAZKA_PREMIUM_VERSIY link. They assign to differently named fields, so they don't fold into the loop cleanly.

The creation order does change. The old code made both shop windows first, then the buttons, then both hint windows. The loop makes everything for one language before the other. Each shop window is still made before the buttons that name it as parent, so parenting is fine within each language. I should check whether SOZDAT or the O/S lookups depend on the overall order of creation beyond that, for example through ordering of siblings or of lookups. I don't expect so, but it needs a look. The typo-looking name OKNO_PREMINM_VERSIY must stay exactly as it is, because other lines look it up by that string.

I'll also rewrap the summary comment so "blank objects." moves to its own line, with no change to the text. A test should confirm that all eight objects exist after setup with the same active states, parents and components as before. It should also confirm that the Canvas shop fields and the premium hint still point at the right objects.